The slider visualizer code is harder to read than it should be. The drag-distance local has a misspelled name that also appears in the debug log line. The comment on the marker calls its value the "target", which does not match how the marker value is described elsewhere. I want the names and comments to read correctly, with no change in how dragging or the marker behaves.

The knob's position comes from GameController.instance.sliderActualValues scaled by 2.09. The marker uses sliderValues on the same scale, raised 0.272. The marker comment calls that the target value, but I understand sliderValues to be the eased value, so I am rewording the comment. How GameController actually updates sliderValues still needs a look, to confirm "eased" is accurate before I rely on that word. In the drag handler, the local holding lastMousePos minus hitPoint is spelled movemnt. It is used in the dot product with Vector3.right and in the Debug.Log magnitude. I am renaming it to movement in all three places.

This is a rename inside a single method and a comment edit, so nothing outside the method is affected. The clamp to ±2.09, the knob position, and the log text stay as they are. I am not changing behaviour, such as the drag sign or the clamp, in the same step, because that would make review harder. The Character class gets the same treatment with its num locals renamed, and it is kept equally behaviour-neutral. Compiling and dragging a slider once to check the logged move and newx values should be enough. No new test is needed.